The bus dropoff attraction event uses meaningless local names such as num and num2. They stand for the guest's intensity window bounds and the random starting offset used when picking an open attraction. Anyone reading the code has to work out what each value means. The locals should get descriptive names, and behaviour must stay exactly the same.

In the guest setup, the event gives each guest a favorite attraction. It then builds an intensity window: the ride's intensity rating, minus and plus a random amount in 0.2 to 0.4, with each result clamped through Mathf.Clamp01. The two results sit in num and num2 and are then assigned to MinIntensity and MaxIntensity. In getRandomOpenAttraction, num is a random index in the range 0 to attractions.Count. The loop adds it to i modulo the count, so the scan starts at a random position and still visits every attraction once. It returns the first one that is open, operational and rated below 1. I'll rename these to minIntensity, maxIntensity and startIndex, which says what each one is. The same cleanup is going through other classes too.

This is purely a rename. I'm keeping the expressions, the order of the RandomGenerator calls and the loop bounds exactly as they are, so the random sequence and the results don't change. I'm not folding the locals straight into the property assignments, because separate named values read more clearly next to the existing comment about the window. No other code depends on these locals. A test would only need to confirm that a seeded run gives the same MinIntensity and MaxIntensity and picks the same attraction as before.